After a text search in the sources window, the tree of sources is rebuilt and the source the user had selected is no longer selected. This loses the user's place. The same source should stay selected after the search, so the user can keep working without hunting for it again.

Right now, when the tree is filled, the root loop and pdmCargarNodo add each node with only its description text, via Nodes.Add(text). ID_FUENTE goes into Tag, but nodes have no key. The search rebuilds the tree, which drops the old selection. There is no quick way to find a node by its source id afterwards, short of walking the whole tree and comparing Tag values. I'll use the Nodes.Add(key, text) overload with ID_FUENTE as the key, in both places. Then TreeNodes.Find(key, True) can search all levels by id. I keep Tag as it is, since other code probably still reads it.

The form then has to reselect the node with Find after pdmBuscarTextos and set SelectedNode. If the id isn't found, FirstOrDefault gives Nothing, which clears the selection instead of throwing. Keys are not unique by force, so if the data ever repeats an ID_FUENTE the first match wins. A test should run a search and check that the same source is still selected afterwards, both for a root node and for a nested one.